The VNA application carries its own copies of enums that the shared Core layer already defines, such as the sub-channel layout, port number and channel enums. The copies have drifted apart in member names and values, so App and Core code cannot pass these values to each other without casts or guesswork. The terminator and distance-unit names used here also no longer match Core. I want one definition of each shared enum, used under both names. The graph-type and sweep-domain helpers should keep mapping each case to the same kind of axis unit. Graph types also need a Default value.

This file holds the app-side VnaEnum and the extension helpers that turn a graph type or sweep domain into a TerminatorType. It still declares its own ChannelSubChannelLayoutEnum, with R1C1 through R2C2 at 0x00 to 0x0b, Min aliased to R1C1, Max aliased to R2C2, and None at 0x0c. MTEnum in the app has yet another copy of that layout enum, plus its own public ApplicationEnum, ChannelEnum and PortNumberEnum. I am making the app MTEnum derive from ZENDARO.Core.MTEnum so those nested types come from Core and both names resolve to one type. The duplicate layout enum in VnaEnum then has no reason to exist, and keeping it would leave two unrelated types with the same name that callers might mix up, so I remove it. References to VnaEnum.ChannelSubChannelLayoutEnum need to move to the MTEnum one. I still need to confirm that Core's R2C2 is the Max and None comes after it, because range checks against Min..Max depend on that.

The terminator helpers use the old names: L2Y, Phase, X0Y, SC2Y, SCI2Y, LM2Y, Metric, Distance, Time and Frequency. They also test DistanceUnit.Metric. The TerminatorType and DistanceUnit these helpers now bind to use unit-style names instead, so I am renaming each case and keeping its meaning. L2Y becomes UnitLessUnit, Phase becomes AngleUnit, SC2Y becomes OhmUnit and SCI2Y becomes SiemensUnit. LM2Y becomes PowerUnit, which is dB. Metric and Distance become DistanceMeterUnit and DistanceFtUnit, and Frequency becomes FreqUnit. Both X0Y for GroupDelay and the Time sweep domain map to TimeUnit. They used to be two separate members, so anything that compares those two terminators now sees the same value. I think that is right, since both are time quantities, but it needs a look wherever TerminatorType values are compared or persisted. I am not adding a translation layer between the old and new names. That would bring back the duplication I am removing.

The helpers' structure stays the same. ToYTerminator still gives LinMagAndPhase a unitless first axis, and ToY2Terminator gives it and LogMagAndPhase an angle second axis. In the distance domain, only DistanceUnit.Meter picks the meter terminator, and every other unit falls to feet. Frequency and any undefined sweep domain still fall to FreqUnit. I am updating the comments to the new names so they do not describe members that no longer exist.

I am adding Default = 0x12 to the graph-type enum, right after UnwrapPhase at 0x11. Callers probably need a neutral graph type to hold before a real one is chosen. Neither helper lists it, so it falls through to PowerUnit on both axes. That is the same treatment as LogMag, and I think it is acceptable, but it is worth checking that nothing stores graph types by count, because the enum gets one member longer.

There are knock-on changes elsewhere. The Core ChannelEnum puts System at 2, where the app copy had 5, and PortNumberEnum members are now Port1, Port2 and None in place of One, Two and Invalid. Extension code comparing against PortNumberEnum.One has to switch to Port1. Any stored channel or port integers, and any bit masks built from ChannelEnum values, probably need a look, because the numbers move. Files that imported a bare VnaEnum namespace need to use the static ZENDARO.VnaApp.VnaEnum import. Where both Core and App are statically imported, GraphTypeEnum may need an alias to avoid ambiguity.

Tests should cover every GraphTypeEnum value through both ToYTerminator and ToY2Terminator, including Default landing on PowerUnit. For the sweep-domain helper, they should check that Distance with Meter gives DistanceMeterUnit, Distance with any other unit gives DistanceFtUnit, Time gives TimeUnit, and an out-of-range domain gives FreqUnit. A compile-level test should also confirm that MTEnum.ChannelSubChannelLayoutEnum and Core's enum are the same type.